Tuple results across the studio session and automation code are still read through positional ItemN fields, for example the remembered lane click and what Along returns. That makes the code hard to read and easy to misread. Access should go by meaningful element names instead, with no change in behaviour.

In this file two places read tuples by position. The double-click check compares _lastLaneClick's Item1 against the hit lane, Item2 against the current time and Item3 against the pixel. The arrow drawing takes Item1 of what Along returns as the endpoint. A reader has to remember what each slot means, and a reordering would compile quietly and break things. Other files are moving in the same direction, for emitters, raycast results and tiles, so the declarations probably gain names such as Lane, At and Pixel for the click, and Tip for Along's first element. Naming the elements is lighter than adding small record types, and call sites that deconstruct the tuples keep working.

The names have to match the declarations exactly. Assigning (hit, now, pixel) to _lastLaneClick still works because tuple conversion goes by position, so element order has to stay the same. I still need to check that each declaration names the elements the call sites use. Behaviour must not change. The 0.4 s and 8 px thresholds and the snapping of the arrow's end to the target outline stay as they are. It is enough that the existing tests and the build still pass.